Nothing checks what happens when a player opens a supplier site on the map that has changed since the map last loaded its region. In that case the game should sync: it should ask the server for the site's current state and replace the map's region with the fresh one. If the site is gone, its mark should disappear too. We want a test that fixes this behaviour so a regression is caught.

The supplier tests already cover opening a site and the legacy PopupSupplierOld view. They drive the game through Play.Serve with canned responses, then Play.Click and Host.Click, and assert that EngineLoop.Errors is empty. None of them covers the stale-site path. That path starts when the site's update time reported by getEssence differs from the region's. The client should then send updateEssence and take the returned world data as the map's. I'll reuse the Owned fixtures and inject "_lastUpdateTimeDouble":1000 into the getEssence payload, right after "_essenceId":1. Patching the string this way keeps the fixture shared and makes the difference explicit.

The updateEssence response returns world 2 with _state 4, which probably means the site is gone. After clicking Area2/DungeonPosition/Essence/Supplier, the test should pin down three things. First, GetInventory().GetWorld(2)._findEssenceIdx is 0, so the region was replaced. Second, a second Host.Click on the same path fails, so the mark is gone. Third, no engine errors occurred. I still need to check whether the click count of 2 is what opening requires, and that the sync code reads exactly these response fields.